The sound test screen cycles through only six BGM tracks, 00 to 05, so the newest background track cannot be selected or previewed. Stepping forward or back should cover seven tracks and wrap correctly at both ends.

In STest_ButtonCtrl, Button_BNext advances bgmtrack with (bgmtrack + 1) % 6. Button_BPrev goes back by adding 5 and taking modulo 6, which avoids a negative index. The selected number is then shown as two digits in charPBGM. Because both modulos are hard-coded to 6, the selector never reaches a seventh track. To add it, the modulus becomes 7 in both places, and the "previous" offset becomes 6 so it still steps back by one without going negative. I keep this modular form rather than adding if-based wrapping, since it is short and matches the surrounding code.

The thing to get right is the pairing: the offset on previous must always be the modulus minus one, or stepping back skips a track. The menu test should check that pressing previous from the starting track shows "06" and plays bgm_5. It should then check that pressing next wraps around and stops bgm_5. That test probably needs its expected values updated. The track-to-filename mapping lives in the play handler and still needs a look.